The database service code reaches its shared helpers, especially the one that starts Windows impersonation before opening an ODBC connection, through the current instance. That ties them to a single object. Other service methods are also gaining per-call branch parameters. The helpers should be callable without an instance, while every query keeps running under the impersonated identity exactly as it does today.

In this file, each data-access method opens a try block and, inside it, a using block around `this.Impersonate()`. An `OdbcConnection` built from `connectionString` is then nested inside that. Six methods follow this pattern. Related files show the same `this.` form on `Impersonate`, and on reader helpers such as `GetString`, `GetInt32`, `GetDateTime`, `GetLong` and `GetNodesPatternEscape`. Those files are moving to bare calls, while methods like `GetSANs`, `GetNodeGroups` and `GetRTORPONodes` gain a `BranchParameter[]` argument. I infer that `Impersonate` is probably becoming static, or moving somewhere it is no longer reached through the instance. C# will not accept a static member called through `this`, so every call site has to drop the qualifier. I could keep an instance wrapper that forwards to the new helper, but that leaves two entry points for one thing, and the direct call is simpler.

At each site I only change how `Impersonate()` is called. The using block, the disposal of the impersonation context and the connection setup stay the same. Any caller elsewhere that still writes `this.Impersonate()` would break the build, so I still need to search the rest of the project. A test should check that each query still runs under the impersonated identity and that the identity reverts once the using block ends.